The bill-of-materials work item no longer builds against the current sizing services library. That library now hands out interfaces, such as the project root, instead of concrete classes, and it has renamed members of the change-status and reference-type enums. The BOM code also cannot cope with a project that has no stored bill of materials yet, so opening or merging the BOM for a fresh project fails. I want the BOM load, merge and save paths to compile and behave as before against the current library. A new project should simply start with an empty BOM.

Today `InitBomWithProjectFile` takes the root node's sizing data, casts it with `as Root`, and reads `BillOfMaterial` straight into a byte array. It then writes those bytes into a stream and always calls `LoadStream`. The save path does the same `as Root` cast before storing the serialized BOM. `MergeBoms` switches on `ReferenceType` members spelled in upper snake case (`MOTOR`, `BRAKING_RESISTOR`, `CENTRAL_POWER_SUPPLY` and so on) and marks surviving items with `PossibleChangeEnum.NoDiff`. The code that projects items into seven-field entries constructs a generic type named `l`, and what that type is meant to be is unclear.

The files changing alongside this one point to a wider shift in the services API. `AddObjectTypes` members are renamed, the main machine is reached through `objectService.MainMachine`, and motion limits are matched by the `IMotionLimits` interface. That suggests the root sizing data is now exposed as `IRoot` and the enums use Pascal-case names. So I switch both casts to `IRoot`. I rename the status value to `Unchanged` and the reference types to `Motor`, `Drive`, `Gearbox`, `BrakingResistor`, `ConnectionModule` and `DistributionBox`. `CENTRAL_POWER_SUPPLY` becomes `PowerSupply`, while the branch still fetches an `ICentralPowerSupply`. The comment in the status loop names the status value, so it has to say `Unchanged` too.

I could cast to whatever concrete class the library now exposes, but casting to the interface is what the other call sites are moving toward. It also doesn't tie this work item to an implementation type. For the seven-field projection, `Tuple<string, string, string, string, string, int, int>` is the plain framework type with exactly that shape. The field order stays as it is, so callers see the same sequence.

The empty-BOM case matters most. A project that has never saved a bill of materials probably has a null `BillOfMaterial`, and `brick.Length` then throws. I coalesce to an empty array and call `LoadStream` only when there are bytes, since handing it an empty stream is likely to fail during deserialization. The loop that marks items `Removed` then runs over whatever `new BOMDomainModelPortable("")` starts with. I still need to confirm that its `DataModel.ItemList` is an empty list and not null. The `as IRoot` cast itself can still yield null, and this change does not address that.

There is a subtle knock-on effect. `itemCatalog.Value.Type.ToString()` is written into each BOM entry, so after the enum rename new entries carry "Motor" rather than "MOTOR". If `AddOrUpdateBomBrick` matches existing entries only by identifier, older stored BOMs just get their type text refreshed. I should still check whether anything downstream compares that string. Separately, the `First()` calls on repository lookups still throw for an unknown part and abort the whole merge. That behaviour is outside this change.

A test should cover a project with no stored bill of materials. Initialising should return an empty BOM, and a merge should add every catalogued item. It should also cover a project with a saved BOM, where loaded items start as `Removed`, ones still present become `Unchanged`, and the rest are discarded. Each reference-type branch should resolve its device and record the expected model or type field. The projected entries should keep their seven-field order, and a save followed by a reload through `IRoot` should round-trip the bytes.